The production-planning grid's code does not build. Every DateDiff call that works out day offsets passes the week-start option under a parameter name that the Visual Basic runtime's DateDiff does not accept. Because of that, the form holding the order and maintenance grid cannot be compiled or opened. The calls should build and still return the same calendar-day counts, so that order cells, non-working-day shading and maintenance cells land in the same columns as intended. Nothing about the grid's layout or behaviour should change.

The grid puts each order, non-working shift and maintenance shift into a column computed from a day difference. The code calls DateDiff("d", …) with a start date (fInicio or fini) and a target date, then scales the result by turno and offsets it by 3 plus a shift index. Every one of these calls also passes a week-start value as a named argument called vFirstDayOfWeek. The values vary from call to call: Sunday, Monday, Friday and Saturday.

That name is the cause of the failure. In the .NET Visual Basic runtime, DateDiff's optional week-start parameter is named DayOfWeek. The compiler rejects a named argument that matches no parameter, so every one of these lines is an error and the whole file fails to build. The same mistake appears in several places: the order cell count for the span clipped to the window start, the detail and summary cell counts, the starting column iColInicio, the non-working-day offset DiasaDiferenciar, and the two maintenance column calculations in the detail and summary branches.

I will rename the argument to DayOfWeek at each call and keep the FirstDayOfWeek value each call already passes. There are two other options. I could drop the argument entirely, since the existing comment notes that for a "d" interval DateDiff counts calendar days and the week start has no effect. Or I could pass it positionally. Dropping it would also give identical results. Still, a one-word rename at each site is the smallest edit, keeps each call reading as it did, and does not quietly change what the code claims to pass. I also don't want to touch the arithmetic around these calls. The odd sequences, where CmbAux or iColumna is assigned and then immediately overwritten, are outside the scope of a build fix.

Edge cases hinge on the point that the week start is irrelevant for "d". The mismatched Sunday, Monday, Friday and Saturday values therefore don't shift any column, and a same-day order still yields a difference of 0. The comment's worked example should still hold: turno = 3, start and end on the same day, Tinicial = 2 and Tfinal = 3 give 1 * 3 − (0 + 1) = 2 cells. When the clipped count comes out as 0, the existing fallback to turno − tfinalNew stays as it is. DateDiff returns a Long, which the code narrows with CInt or assigns to Integer variables. That is also unchanged, and the day spans involved are small.

Beyond this file, I should check the rest of the project for other DateDiff, DatePart or Weekday calls that still use the v-prefixed parameter names. The surrounding work is getting forms to compile: constructors that create the helper objects, and a grid column reference corrected to grdCantidad in another form. Similar stale named arguments probably exist elsewhere and would fail the same way. I haven't confirmed this, so it still needs a look.

For verification, the first check is that the file compiles. Beyond that, a test should fix the column arithmetic for known dates. An order starting on fInicio at the first shift should land in column 3 plus the zero-based shift. The example order above should fill exactly 2 detail cells. In summary mode, a single-day order should take 1 cell. A maintenance row dated two days after fInicio should map to column (2 * turno) + 2 + turmantto in detail mode and to column 5 in summary mode. These should give the same results whichever FirstDayOfWeek value is passed.